The fighter game's tests cover waves and bosses but say nothing about ordinary enemy behaviour or the pickup and upgrade loop. Patrol enemies following waypoints and shooting, enemies bursting into an explosion and sometimes a pickup, chasers ramming the ship, heal and upgrade pickups, the healing ceiling, and the extra guns and seeking escorts at higher upgrade levels could all regress unnoticed. I want tests that pin down each of these as players see them, with exact numbers where the game defines them, so balance or AI changes that break them fail the suite.

Today the fighter tests stop at wave composition and boss naming. The enemy component EnemyAiMove, its hpItem and upItem prefabs, its luck field, the chaser prefab EF, the fighter's hp and newgun, and fighterGun.currentTime all drive what the player feels from moment to moment, yet none of it is asserted. Nothing in the game code needs to change. This is pure coverage, written against the existing Play harness and the helpers the file already uses: All, Put, Label, Ship and Waves.

For patrols I start with a fixed seed so the spawns are repeatable. I trigger the run with key Q and count enemyBullet clones at two points in time, expecting three and then six, which shows enemies keep firing on a cadence. I then check that an enemy's move index has advanced to 1 and that its NavMeshAgent destination is exactly the po1 waypoint. That is stronger than checking movement in general. For the burst-into-pickup case I set ufo5's hp to 100 so that the K attack, probably the ship's bomb, kills it in one press. I also seed Random so the drop is predictable. The explosion must land inside a narrow x band and the hpItem must spawn at exactly the explosion's position.

The drop roll is where I need the most care. Instead of gambling on a fixed seed count, I pick seeds that exercise each branch. With luck 0, one seed gives no drop and another gives an upItem. With luck 1, the enemy drops every time. I call TakeDamage directly with enough damage to kill, so ship aim plays no part. Each run must produce exactly one explosion, and the combined hpItem and upItem count must be 0 or 1. That also catches double drops.

Chasers only appear at a later stage. I set boss2.lv1 to true and Spawn.level to 1, then hold W briefly to position the ship. Four EF clones must end up sitting on the ship, and hp must read 2960, which is ten per ram. Clearing them with K must leave four explosions. Because chasers always drop, the totals must come out as two heals worth 1500 each and two upgrades worth 0.05 each. I compare currentTime with a precision of 4 to avoid float noise.

The pickup test uses Put to place items directly on the ship. One heal must update the HPUi label text to the exact Chinese string for 4500 and consume the item. Eight upgrades step currentTime down by 0.05 each. The eighth reaches 0.1 and bumps newgun to 1. A ninth leaves currentTime at the 0.1 floor while newgun rises to 2. That boundary is the edge case I most want pinned. A separate test heals from 9000 and expects a cap of 10000, not 10500.

Finally, for upgrade levels I set newgun from 1 to 5 and count distinct x positions among the bullet clones. I expect one firing column below level 2, two at level 2, and three from level 3 on. The fighter1 escort must exist from level 4 and fighter2 from level 5. After a short wait, Chasebullet clones must exist and aim their NavMeshAgent at the object tagged EnemyU. I use FindGameObjectWithTag because that is probably how the game itself picks the target, but this still needs a look if several enemies share the tag.